The generated video filter definitions (perms, phase, perspective, photosensitivity and others) no longer line up with the shared option-definition library. They still use the old option flag names and the old named arguments for numeric ranges on the integer option constructors, so they no longer build against the current library. Each filter should describe its options with the library's current vocabulary: the same flags meaning, the same defaults, ranges and enum values. The filters must stay usable and their exposed options must not change in meaning.

Today the perms filter builds its option flags as AvOptionFlags.OR | Runtime | Video | Filtering. The same expression is repeated in ConstFlags1, on the "mode" enum option, on each of its five enum values (none, ro, rw, toggle, random) and on the "seed" Int64 option. The numeric bounds are passed as named arguments called minimum and maximum: 0 to 4 for mode, and -1L with no upper bound for seed. The sibling filters follow the same pattern. phase, perspective and photosensitivity all use OR | Runtime | Video, and photosensitivity also lists its pixel formats as ColorFormats.RGB24 and BGR24.

The library these definitions target now uses different names. The flag that was OR is now Filtering, and Video has become VideoParam. The range parameters on the option constructors are now named min and max. Photosensitivity's formats are written in lowercase, as rgb24 and bgr24. Because these are named arguments and enum member references, every call site breaks at once. No logic is wrong here. The definitions just describe the same options in outdated terms.

I am keeping this a mechanical rename. I could add compatibility aliases for the old flag names and parameter names in the library, but that would keep two vocabularies alive, and the other filters are moving to the new names in the same sweep anyway. So in perms I map OR to Filtering and Video to VideoParam, and minimum/maximum to min/max. I leave the keys, descriptions, defaults (modeEnum.none for mode, -1L for seed), the bounds and the enum entries exactly as they are. One oddity: perms already carried Filtering alongside OR, so after the mapping its flag expression names Filtering twice. Under a bitwise OR that repeat changes nothing in the resulting value, but it is redundant. I'll flag it for a follow-up cleanup of the generated expression.

As for edge cases, seed passes null as its upper bound, and it has to stay null under the new max name so the option remains open-ended. The enum value entries take their flags positionally, not by name, so only the flag members change there. I also need to check that ConstFlags1 still matches the per-option flags, since other code probably compares or reuses it. The remaining filters in this batch need the same treatment. It is probably worth a project-wide search for leftover minimum:, maximum:, AvOptionFlags.OR, AvOptionFlags.Video and uppercase ColorFormats members, so nothing is missed.

A test should pin down the following for perms. The option list still has "mode" with default none, range 0 to 4 and the five named values in order. "seed" still defaults to -1 with a lower bound of -1 and no upper bound. The flag values on the filter, the options and the enum entries all include Filtering, Runtime and VideoParam. It would also help to check that serializing these definitions and the generated command-line fragment are unchanged, because the rename should not change anything a user sees.